The format switch in PdfConverter that picks the skip message no longer fits how PdlFormat values are defined, so the build breaks there. OXPS and PostScript jobs should still get their own localized skip messages, and every other format should keep getting the generic "format not implemented" message.

When a format has no PDF to hand over, the converter skips it with a localized reason. It does this in a switch expression: PdlFormat.Oxps maps to PdfConverter_OxpsMissing, PdlFormat.PostScript maps to PdfConverter_PostScriptNotImplemented, and the fallback formats PdfConverter_FormatNotImplemented with format.DisplayName. Those arms are constant patterns, and they only compile if Oxps and PostScript are compile-time constants. PdlFormat carries a DisplayName, so it is probably a class with static instances rather than a plain enum, and a constant pattern cannot match those.

I'll keep the switch expression. The Oxps and PostScript arms each become a discard with a `when format == …` guard, which leaves the order of the arms and the messages exactly as they are. I need to check that PdlFormat's equality, whether reference or value, treats the shared instances as equal. A test should confirm that OXPS, PostScript and some other format each produce their own skip message.